When received goods are distributed into one shipping container for two or more shipping orders, the container is not packed correctly for every order. Each order packed into the shared container should get its own distributed quantity recorded as container detail, as it does when only one order is involved.

For each container, the code starts from distributeService.PickDetails and loops over the order lines grouped by SHIPPING_ORDER_ID. On every pass it reassigns pickDetails to the previous pickDetails filtered by that group's order id and line ids. So the filters stack. After the first order, only its picks remain, and the second order's filter matches nothing. Whatever is left after the last group is what SetPickData sees, so with two orders every order's picks get dropped. With a single order the bug never appears, which is probably why it went unnoticed.

The comment says the intent is the union of picks belonging to this container. So I will start from an empty list and, for each order group, add the matches taken from the full distributeService.PickDetails. Chaining the filter with OR would also work, but collecting per group keeps the existing grouping and stays readable. A test should distribute one receipt line into a single container for two orders of one customer, with quantities 1 and 2. It should then check that shipping_container_detail holds exactly those summed quantities for each order.